When the quest wizard moves the sector camera to a building slot whose building has not loaded yet, the move-finished step breaks. It reads the slot's building to pass its game object to listeners, and with no building loaded that read fails, so the move never completes cleanly for anyone listening. The move should still finish in this case and tell listeners there is no target, so the wizard can go on instead of failing. A test should cover this case so it stays fixed.

In the Nords sector view, the completion callback of the camera move to a target slot first calls OnSectorMoveFinished on the NordsSectorContext. It then raises OnMovingFinished with target.Building.gameObject. A comment there says the slot must have a loaded building by that point. That is not guaranteed. The wizard can call InitMovingToTarget for a slot whose building is still loading, so Building is null or a destroyed Unity object. Dereferencing it throws inside the tween callback, and listeners never hear that the move ended.

The smallest fix is at the point of use. I pass the building's game object when the building exists and null when it does not. I use Unity's implicit bool check (target.Building ? … : null) rather than a plain null comparison, so a destroyed-but-not-null component also counts as missing. I could stop the move from starting, or wait for the building to load. That would change when the context's OnSectorMoveFinished runs, and it could leave the wizard waiting forever. Always finishing and reporting null keeps the timing unchanged. The comment needs updating to say that listeners may now get null. Every OnMovingFinished subscriber probably needs a look to make sure it handles a null building. I have not checked them here.

The test builds a minimal sector by hand in a quest test. It signs in, sets a NordsMainSceneContext on AppViewModel.MainScene, and creates an inactive GameObject carrying NordsSectorView. It wires up CameraZoom, SectorCameraDynamicConstrain, and a child camera with DragCamera, Camera, TweenPosition and UIDraggableCamera. It adds a child slot with NordsSectorBuildingView and SlotId 1 but no building. Then it activates the sector and steps once so Awake and Start run.

Before the move, the test sets the captured target to the sector object itself. That sentinel lets the test tell "not called yet" apart from "called with null". It calls InitMovingToTarget(1) and steps in 0.1-second increments, at most 50 times, until the callback fires. It asserts the target is null. Afterwards it destroys the sector and resets the main scene so later tests start clean.